The nitro logic in Boost is hard to read. The local flag holding whether the vehicle has a booster is called "drivable", which suggests something else. The nitro condition also mixes a single ampersand with double ampersands, which looks like a slip. Please make the nitro code say what it means, without changing how nitro, the tank or the key hint behave.

In Nitro, the result of HasBooster(lv) is stored in a local named drivable. That name then gates three things: the want condition, the tank step (−1 when there is no booster), and whether the nitro key hint is registered again with the percentage. The comment right above want already says "Nitro needs the booster", so the name disagrees with the comment. A reader could easily think it is about whether the chair can be driven at all. I will rename it hasBooster and update every use in the method. The lambda passed to AddKeyHint calls HasBooster(c.Vehicle) on its own vehicle, so it stays as it is.

The want expression is written drivable & pressed && .... In C#, & binds tighter than &&, so it evaluates as (drivable & pressed) && the rest. For two bools that gives the same result as &&. The only difference is that pressed is computed anyway, and it already is, one line earlier. Switching to && makes the intent plain without changing the outcome, so this is a readability fix, not a bug fix. A test should confirm that behaviour holds. With no booster, nitro stays off and the step is −1. With a booster, the key held, forward input and fuel, nitro turns on and the tank drains. A forced nitro still works without forward input. The hint label still rounds the tank to tenths.